The calculation log's equation priorities are hard to read and inconsistent between design codes. The IS 800:2007 equation writers tag entries with one opaque label, while the AS 4100 writers use a different, equally cryptic one, even though these are routine intermediate steps of the same kind, such as the single-line-of-bolts condition and the net area and edge-distance calculations. Anyone filtering or reviewing the log by detail level cannot tell what these tags mean or whether they line up across codes. Every equation writer should use a single, self-describing set of priority levels, and entries of comparable importance should share the same level.

In this IS 800:2007 equations class, three private writers push lines into the calculation log through AddEquationToLog. WriteConditionToLog logs whether there is a single line of bolts, and its clause argument is empty. WriteCalcTrueToLog and WriteCalcFalseToLog each log an area result under "Cl. 6.4.1", with one branch for when the times factor applies and one for when it does not. All five calls pass EQuationPriority.B as the priority. The AS 4100-1998 writers do equivalent work but pass EQuationPriority.e0, so two unrelated-looking labels are doing the job of expressing log importance.

Neither B nor e0 says anything about where an entry sits on a scale of detail. Whoever writes a new equation has to copy whatever a neighbouring file uses, and that is probably how the two codes ended up with different labels for the same kind of step. I am moving every writer onto named levels, with EQuationPriority.Medium for these intermediate results. The condition check and the area calculations are ordinary supporting steps, neither a headline capacity check nor trivial detail, so a middle level fits them.

I could leave the old members in place as aliases and only change the few call sites I happen to be in. That would leave the project half-converted and keep the ambiguity the rename is meant to remove. I would rather update every AddEquationToLog call in the IS 800 and AS 4100 equation classes. I also need to look at the enum definition itself. If the old members go away, the compiler will point to every missed call site. If they stay for a while, I have to search for them by hand. In both cases the numeric value behind Medium matters, because any filtering or sorting code that compares priorities will treat it by that value. I still need to check how the log consumer orders and thresholds priorities, so that Medium entries appear at the same display settings as the B and e0 entries did.

In this file I am changing only the priority argument. The format templates, the Nomenclature.DisplayName indices, the ToSmartString unit wrappers and the "Cl. 6.4.1" clause text stay exactly as they are, and so does the empty clause string on the condition line. The comment explaining that empty clause remains accurate. Both branches of each writer have to change together. Otherwise the times-factor path and the plain path would log at different levels, which would be surprising.

The AS 4100 files need the same treatment for the condition writers, the DG3 Sec. 10.3.1 and 10.3.2 edge-distance writers, and the coped-beam writer under DG3 Fig. 10. There are probably more equation classes beyond these that still use old labels, and I need to sweep for them.

A test should run a connection check that goes through both the single-line and multi-line bolt cases, with and without a times factor. It should assert that every log entry these writers produce carries the Medium priority, and that the clause text and formatted content are unchanged. A second check should set the log filter at and just above the Medium level and confirm these entries are included in the first case and excluded in the second. That ties the rename to visible behaviour and not just to the identifiers.